The button-layout lambdas in this file store the computed vertical offset in a local called `top_`, which sits right next to the `top` panel it is computed from and is easy to misread. Give it a descriptive name so the layout code reads clearly, with no change in behaviour.

There are two `layoutButtons` lambdas in this file. Each one computes `Math.Max(2, (top.ClientSize.Height - 40) / 2)` into `top_`, then walks the `buttons` array, setting each button's `Left` from a moving `cursor` and its `Top` from that value. The name `top_` differs from the `top` panel only by a trailing underscore, so a reader can confuse the panel with the offset. I'll rename it to `buttonTop` in both places, keeping the arithmetic, the `cursor` start values (width minus 6 in one, full width in the other) and the 8-pixel gap exactly as they are.

This is a pure rename. The new name must not clash with any other local or captured variable in these scopes, so it still needs a quick check. It matches the other cleanups going in alongside it, such as `left2` becoming `buttonLeft` and `safeNameForFile` becoming `SafeNameForFile`. There is no behaviour to test beyond the project still compiling and the buttons landing where they did before.